When award reports are migrated, a preliminary report and a final report each come with their own sent date. Nothing guarantees today that the final report keeps its own date rather than picking up the preliminary one. A mistake there would quietly corrupt report history. I want a check that each migrated report carries the date that belongs to it.

The migration is run through ConsoleRun.Main with "AlneDex.Database.Community.Migration.AwardReports.Migrate". It reads AwardDetail rows and writes AwardReportDetail rows, plus AwardReportDocumentDetail rows linked back through AwardReportDetailDocumentIDs. AwardDetail holds PreliminaryReportSentDate and FinalReportSentDate side by side, so it would be easy to copy the wrong column into the final report's ReportSentDate. The existing test above uses the same join, but I still need to look at which columns it actually checks. I am not changing the migration. I am adding a test that fixes this behaviour in place and will fail if the final report ever takes the preliminary date.

The test clears all three tables in the "FenlalioCommunity" database and inserts one award, AW066. Its two dates are deliberately different, 2026-01-02 and 2026-02-03, so that any mix-up shows. The test runs the migration and reads back a single GROUP_CONCAT of the type, the sent date and the document id, ordered by ReportDocID. The expected value is "0 2026-01-02 7001,1 2026-02-03 7002". That one value checks that each document links to the right report type and that each report has its own date. I wrap the date in DATE() so that a time part does not make the comparison brittle.